The driving-mode part of the battle tutorial test fires exactly one shot at the robot in the attack lesson and one more from its side, and each shot must hit. Where the tank stops after driving varies, so these shots sometimes miss and the test fails for no real fault. In one case it even turns the tank back when it never turned away. The test should correct its aim and fire again until the robot's health shows the expected 900/1000 and then 600/1000, as the turret-aiming part already does.

Today the attack lesson is a single blind attempt. After the drive toward the marker, the test either sees the attack tip at once, or it holds the stick right for one second. Either way it then holds the stick left for 0.5 seconds, fires once, waits for the side-attack tip and asserts 900/1000 on BloodBar_-223. The side shot works the same way: drive, turn left 0.4 seconds, fire once, wait for the item tip and assert 600/1000. Nothing corrects a miss. The left turn also happens even when the robot was already under the aim on arrival. In that case the test turns away from a target it had, which is probably a frequent cause of misses.

The turret lesson already handles this well. aimAndFire drags the turret by a pixel amount, fires, waits two seconds and checks the screen. If the shot missed, it tries offsets of 0, ±50, ±100 and ±150 pixels, swiping only the difference from where it last was, and throws "no shot hit" at the end. I want the same correction for the tank body. In driving mode the turn comes from holding the stick sideways for some time, not from dragging. So aimAndFire should take the way of turning as a function from an amount to a command, plus a first amount and a step size. It then tries the first amount and one, two and three steps to either side. The turret calls pass -1006 or 1006 with a step of 50 and behave as before. The driving calls pass a stick hold with a step of 0.15 seconds. Writing a second retry loop for driving would duplicate the stepping and the "move only by the difference" bookkeeping, so I'd rather generalise the one loop.

Amounts become doubles, which brings two details. First, the commands must format numbers with the invariant culture so a decimal comma never reaches the server. Seconds are also cut to at most two decimals so float noise like 0.30000000000000004 does not leak through. Second, a zero amount must not send a command at all. A zero-length stick hold or drag is pointless and may be ill-formed, so the loop skips the turn when the target equals where it already is. This matters because the driving attempts often start at 0. Negative seconds mean holding left, which becomes -30 on the stick with the absolute duration.

The turn-back amount has to follow what actually happened. It should be -0.5 only when the test did the one-second right turn, and 0 when the attack tip appeared straight after the drive. For the side shot, the existing -0.4 second turn stays before the lesson prompt, and the retries start from 0 around that.

The hit check replaces the separate assertions. A shot counts as a hit when the robot's blood label under Hub's OtherBloodBar shows 900/1000, or 600/1000 for the side shot. That should use the existing shows helper, whose exact matching I should confirm. After a hit the test still waits for the next tip before clicking on, so the lesson flow is checked as before. The exact damage values stay pinned, because a wrong value never satisfies the predicate and the loop ends with "no shot hit".

To check the result, the test should pass both when the robot is under the aim on arrival and when it needs the right turn. The two turret calls should behave exactly as they did with pixel offsets.